The per-user project settings class no longer matches how the CitaviSettings and CitaviSettingsProperty attributes are declared. It passes UsesKeyDanger and UsesRelativeFileNames as named constructor arguments, but the attributes now take these options as settable properties. The declarations need to use the form the attributes support, so the settings code builds again. Behaviour must stay the same: the class keeps both options switched on, and the same individual properties still override key handling, either turning it off or, for default locations, turning it on.

ProjectUserSettings sets its class-level options with CitaviSettings(UsesKeyDanger: true, UsesRelativeFileNames: true). Several properties set a per-property override with CitaviSettingsProperty(UsesKeyDanger: …). ActiveCategoryId, ExpandedCategoryNodes, LastAssignedCategoryIds and LastReferenceId use false, and DefaultLocations uses true. The colon form only binds to a constructor parameter of that name. The name = value form binds to a public settable property or field. So the attribute declarations and their call sites have to agree on one form. The attributes are probably now declared with settable properties and without those constructor parameters. I still need to confirm that in the attribute classes before I rely on it.

The fix is to switch each usage to the named-property form. The values stay exactly as they are: true and true on the class, false on the four Guid and list properties, true on DefaultLocations. I could add the constructor parameters back to the attributes so the colon form compiles again. That would give two ways to set the same option, and the class-level doc comment already describes these as options that a property can override. Properties fit that better.

One edge case worries me. A plain bool property cannot tell "explicitly set to false" apart from "never set". The per-property override only means something if the reader of the attribute can see that UsesKeyDanger was assigned. A nullable bool is not allowed as a named attribute argument, so the attribute probably records the assignment in its setter or in a backing field. I need to check how the settings base reads CitaviSettingsProperty. If false and "not given" collapse into the same value, the four properties marked false would silently inherit the class-level true. Other settings classes that still use the colon form need the same update. A search for "UsesKeyDanger:" and "UsesRelativeFileNames:" should find them. SyndicationFeedSettings uses no attribute, so it is unaffected.

A test should pin down the resolved options for ProjectUserSettings. The class level should resolve to key danger on and relative file names on. ActiveCategoryId, ExpandedCategoryNodes, LastAssignedCategoryIds and LastReferenceId should resolve to key danger off. DefaultLocations should resolve to key danger on. A property with no CitaviSettingsProperty, such as CitationStyleId, should fall back to the class setting. It would also help to round-trip a saved and reloaded value for one overridden property. That shows the storage key is unchanged and existing user settings still load.